Updating or deleting a tax agent criteria record looks up the existing row through a generic find call. That lookup should confirm the record actually exists and is still valid before the update or delete goes ahead. This avoids acting on missing or inconsistent data.

Right now both the update path and TaxAgentCriteriaDeleteAsync load the current row with TaxAgentCriteriaFindAsync(p). Its result is treated as the old state. In update it becomes oldData. In delete it is null-checked, and then its UpdatedOn is copied into p. A bare find probably gives no dedicated place to validate the record before it is used as the baseline for an update or delete. I want one lookup, CheckTaxAgentCriteria, that both paths share, so the existence check lives in one spot and is not repeated at each call site.

I keep the shape of the callers unchanged. The result still goes into o. Delete still branches on o != null, so CheckTaxAgentCriteria has to keep returning null, rather than throwing, for a missing row, unless I also rework that branch. The new helper has to be written elsewhere in this class or a partial, and I need to check whether other callers of TaxAgentCriteriaFindAsync should switch too. Tests should cover update and delete for an existing record and for a missing one. For delete, they should check that UpdatedOn is carried over from the stored row.